The amount condition in the simulation data code throws in two cases. It throws when a counted entity has no team assigned. In the per-pair filter, it also throws or misbehaves when the team setup has fewer than two players. In both cases the check should evaluate cleanly instead of crashing. Entities without a team should not count toward any team. A setup too small to form pairs should simply fail the condition.

Right now the slot-counting loop takes dataList[i].Team.ReferenceObject, casts it with as TeamAttributes, and reads TeamIndex straight away. If an entity has no team reference, that dereference throws, and the comment even says so. I want teamless entities skipped with continue, so they add to no team's slots. I'll cast Team directly to TeamAttributes and test for null. I need to check that a direct cast from Team to TeamAttributes works with the reference type used there. It probably goes through a conversion that yields null for an empty reference. If the ReferenceObject route is needed instead, the null check must go on that.

The per-pair branch divides by PlayerCount / 2. When PlayerCount is 0 it passes the evenness test, and the modulo and the division then use zero. When PlayerCount is 1 it is odd, but the divide still runs, because result &= does not short-circuit. I'll require an even count of at least 2 and only run the modulo and mCompare when result is still true. Tests should cover an entity with a null team being ignored, and PlayerCount values 0 and 1 returning false without throwing, while the 6 players and 9 entities case still passes.